The icon converter throws whenever a master document item's name has no dot, because it assumes every name has an extension. Such items should still get an icon, using the generic extension-less lookup, instead of breaking the converter for the whole view.

Right now GetImage in the converter builds the icon key by taking masterDocumentItem.Name from its last dot onward and prefixing "1". The comment above that line already admits the weakness. When the name has no dot, LastIndexOf returns -1, Substring(-1) throws, and the converter fails for an ordinary file like "README". The size mapping that follows is unaffected and can stay as it is.

I'll store the result of LastIndexOf and take the substring only when the index is 0 or greater. Otherwise I append an empty string, so the key becomes just "1". I'd rather do that than catch the exception, because the missing dot is an expected input, not an error. I'll also update the comment so it states the new behaviour. A few edge cases follow from this. A name ending in a dot gives "1.". A name starting with a dot, like ".gitignore", gives "1.gitignore". The code still assumes Name itself is not null.

It probably needs a look at whether the icon lookup copes with a bare "1" key. Tests should cover "report.pdf" giving "1.pdf", a name with no dot giving "1" without throwing, and a name with several dots taking only the last segment.